The character tests fake the client case by flipping the global dedicated-server flag and spawning a second player on the server. That leaks static state between tests, and it does not check what a real client builds for its own player. The client case should use a real client game and leave the global flag alone. Separately, nothing covers what happens when an entity class names an avatar controller that does not exist. Spawning such a class should fail loudly, with a message that names the unknown controller, rather than silently producing a broken entity.

Today `CharactersTests` builds its fixture in field initializers. Every test instance grabs `TestGame.Server().World` and calls `TestGame.SpawnPlayer()` before any test body runs. The theory then sets `GameManager.IsDedicatedServer` from its `_dedicated` argument, and `Dispose` forces it back to true. The only row with `_dedicated` false is the `playerMale` one that expects `AvatarCharacterController` and an enabled animator. That row stands in for "a client animating its own player", but it really builds another player on the server under a flipped process-wide flag.

That is the weak point. The flag is static, so a test that throws before `Dispose`, or runs in a different order, can leave it wrong for others. Resetting it to true also assumes true is the normal state. More importantly, the row does not exercise a client. It exercises the server code path with a flag lying about what kind of game it is. `TestGame.Client()` already gives a client-side player, so I use that directly for a "client" row and drop the `_dedicated` parameter from the theory entirely. The server rows keep their expectations: the zombie is animated, the rabbit has `AvatarZombieDogController` but is not animated, and the bear and the other player get `AvatarControllerDummy`.

Once the flag is gone, the eager fixture is a problem of its own. The client row never needs a server-side player, yet constructing the class would spawn one anyway. I make the player lazy inside `spawn`, using `player ?? TestGame.SpawnPlayer()`, and fetch the world there too. Because the world is no longer a field, `Dispose` removes each spawned entity through its own `_e.world`. That is probably also the right world if an entity ever comes from somewhere other than the server. Only entities created through `spawn` are tracked, so cleanup of the client and "Other" players stays as it is now.

For the missing avatar controller, I think a fact that temporarily rewrites the rabbit class's `AvatarController` property is the least invasive approach. I set it to a name that cannot exist, `AvatarNoSuchController`, spawn, and use `Record.Exception` to capture what happens. Then I assert that the message contains "unknown avatar controller AvatarNoSuchController". Using `e?.Message` means that if nothing is thrown, the assertion fails on a null string rather than a null-reference error. The property must be restored in a `finally` back to `AvatarZombieDogController`, because `EntityClass.list` is shared and the rabbit row of the theory depends on it. Whether the spawn path already throws with exactly that wording still needs a look. If it currently swallows the failure or builds an entity without a controller, this test is what exposes it.

An edge case is where the failure surfaces. It could happen in `CreateEntity`, in `SpawnEntityInWorld`, or a frame later. The `spawn` helper covers the first two but runs no frames, so I'm assuming the failure is synchronous. If an entity does get half-spawned before throwing, it is not added to `spawned`, so cleanup may miss it. That is acceptable for a failing-spawn test, but worth remembering.

The tests should pin down three things. Each row's model type, controller type, model-transform parenting and animator state should hold without touching the dedicated-server flag. The client's own player should get `AvatarCharacterController` with an enabled animator. And a class naming an unknown controller should fail with a message that names it.